The Scenery scene builders each carry their own near-duplicate helpers for making solid boxes and labels. Level scenes use private LevelSolid, LevelLabel and LevelTxt, menus use MenuLabel and MenuText, and the endless scene builds colliders by hand. Tests call the level-prefixed helper too. I want one shared set of helpers that all builders and tests use.

Right now a "solid" (an object with a named layer and a BoxCollider2D of a given size) is built two ways. The level builder has LevelSolid. The endless builder does it inline for StartWall and each block's Floor. Tests such as the crusher test in LevelTests and the laser and gap tests in HazardTests reach into the level helper by name. Labels are duplicated in the same way: LevelLabel and LevelTxt on the level side, MenuLabel and MenuText on the menu side. I'll put public Solid, TextObj and LabelObj next to Obj in the core partial, which needs UnityEngine.UI for Text, and then delete the per-scene copies.

One order detail: MenuLabel adds LabelLocalization before Text. The shared LabelObj creates the Text first and attaches LabelLocalization after it, so the order flips. Probably that doesn't matter, but it's worth checking if localization reads Text on Awake. Every call site changes by name only and keeps the same positions, sizes and layers. The crusher and laser tests should still pass unchanged, and they pin down that layer and size are applied exactly as before.